Two public enum members are misleadingly named. Returning "Accepted" from the unknown-data handler does not say that the event is consumed. The zero value of the update-state increment flags is called "None", although an increment of any kind still moves the update state. Callers should see names that match the real behaviour, and nothing should behave differently.

Right now `IXmlUnknownDataEventConsumer.OnUnknownDataInSelfOrChildren` logs the element to `UnknownDataLog` and returns `XmlUnknownDataEventStatus.Accepted`. The increment routine always calls `CreateUpdateState()`. It copies the new `updateState` into `createUpdateState` or `deleteUpdateState` only when the `Creation` or `Deletion` bit, masked out of `flags`, differs from the `None` member. The comment already speaks of "Any" as the case that moves only `updateState`, so the member name and the comment disagree. Since the enum members are being renamed (`Accepted` to `EventConsumed`, `None` to `Any`), these references have to follow or the code will not build.

The one real risk is in the masked comparisons. They stay correct only if `Any` keeps the zero value that `None` has today. If it had any other value, creation and deletion states would update on the wrong flags. I still need to check the enum definition and every other caller of both members. A test should pin that passing only `Creation` updates `createUpdateState` but not `deleteUpdateState`, and that passing neither bit leaves both unchanged.